The version control output view subscribes to the Cvs raw-line event and never lets go. The event source keeps each view alive after it closes, and closed views may go on reacting to output. Once its text display is gone, a view should stop receiving raw output and be collectable.

Today InitializeUIComponents hooks Cvs_RawLine onto Cvs.RawLine before calling the base setup, so raw output is captured from the start. The comment there admits that nothing unsubscribes. The publisher's invocation list holds a reference to the view, which keeps the view and its controls reachable for as long as the Cvs source lives. Cvs_RawLine probably writes into textControl. If so, a closed view could also touch a disposed control when more output arrives.

The view's lifetime is already tied to textControl. I'll hook textControl.Disposed and remove the RawLine handler there. That avoids reworking the base class's teardown, which I'd still need to inspect. Removing a freshly built delegate works because delegate equality compares the target and the method. The subscription stays ahead of base.InitializeUIComponents, so early capture is unchanged. If InitializeUIComponents can run more than once on the same view, it would add duplicate handlers, and that still needs a look. A test should dispose the view's text control, raise RawLine, and assert the handler doesn't run. Ideally it also checks that a weak reference to the view is collected.